When a grid is bound to a BindingSourceEx, clicking a column header re-sorts the data without raising the source's SortChanging or SortChanged events. Handlers cannot see the new sort or refuse it. Header-click sorting should go through the same events as setting Sort directly. A cancelled sort should leave the previous sort in place.

In OnColumnHeaderMouseClick the grid builds a sort string from the clicked column, the order (" ASC" or " DESC") and the basic sort column, if any. It then assigns that string to _bs.Sort. _bs is typed as the plain base binding source. BindingSourceEx probably declares its own Sort that hides the base one and raises the events. If so, assigning through the base reference skips that logic entirely. The fix is to build the string once and, when _bs is a Collections.BindingSourceEx, assign it through a cast so the derived Sort runs. Any other source keeps the plain assignment. I choose a type check over changing _bs's declared type because the grid must still accept ordinary binding sources.

One thing remains open. The glyph update that follows the assignment still marks the clicked column even when the sort is refused. That is worth a later look. The new test binds a BindingSourceEx to a grid whose basic sort column is "id", and it cancels any sort that starts with "amount". It clicks "name" and then "amount". It checks three things: that SortChanging saw "name ASC, id;amount ASC, id;", that SortChanged fired once, and that bs.Sort stays "name ASC, id".